For the measuring tools whose region is a rectangle (calliper, cross section, gap cross section, fit line, probe line, probe angle), the region outline is painted over the measured result. Wherever the two meet, the result line or cross is partly hidden under the outline colour. On saved images this makes the measurement hard to read, and it looks wrong. The measured result should always be visible over the region outline. Handles and the tool index should still appear on top of everything. Nothing else about how these tools look should change.

Today each of these drawing methods works in the same order. It first draws its result, if `Open && Val.GetOk` holds: a line between the acquired points, or a cross for the probe line. Then it calls `_DrawSet`. That helper draws the rectangle outline from `Val.GetRectangleCoordinates()` in `_Region` colour at thickness 2. It then draws the handles when `HandlesDraw` is set, and then the index at `StartX, StartY`. So the outline is the last stroke over the result. Where the result crosses or runs along the rectangle, the region colour wins. A calliper whose result line lies along the rectangle geometry is the clearest case.

The cause is plain ordering. The outline is bundled with the handles and index, and that bundle is drawn after the result. The outline belongs underneath the result, and the handles and index belong on top. One helper cannot do both jobs when it is called once, after the result.

I could keep a single helper and pass it the result drawing as a callback, so it draws outline, callback, handles and index in turn. That works, but each tool's result drawing differs: one line, two lines for the gap cross section, or a cross. A delegate at every call site is clumsier than just calling things in the right order. I'll split the helper instead. A small `_DrawRegion` draws only the outline. `_DrawSet` keeps the handles and index. Each tool method calls `_DrawRegion` first, then draws its result, then calls `_DrawSet`. The method signatures stay the same, so callers need no change. I'll update the summary comment so it says the outline goes under the result and the rest goes over it.

When `Open` is false or `GetOk` is false, nothing is drawn between the two calls. The output is then the same as before: outline, handles, index. The handle cast `(PxCore.PxSetI)Val` and the index position are not touched. The outline is still drawn at thickness 2, so only its stacking against the result changes.

I need to check every caller of `_DrawSet`. Any method in this class that uses it, and that I am not editing here, would silently lose its outline once the helper stops drawing it. Each such caller must gain a `_DrawRegion` call in front. The methods between fit line and probe line probably draw differently, but I'll confirm that. I'll also check whether other draw classes, such as the detector drawing, have the same ordering problem. That would be worth fixing the same way, but it is a separate job.

A test should run a real calliper on a synthetic image with a dark bar, so the result is OK. It should draw with `Open` set and then read a pixel on the result line, at row `BaseAcqPoint.Y` and inside the bar. That pixel must hold the result colour, not the region colour, so the test pins down that the outline sits underneath. The other tools would benefit from the same kind of pixel check. A negative run on a blank image should still give a failing result and draw without throwing.